Missile and rocket delays fire at the wrong moment. The launch time is stored in whole seconds, so the fuse or motor delay after firing is cut short by however much of a second had passed when the weapon fired. With a two-second fuse and a fire at 5.7s, the motor starts after 7s, not 7.7s. Delays should run their full configured length from the real moment of firing.

In alternativeTrackTowardsTarget, fire() stores launchTime as (int)Time.time. Update then checks Time.time > launchTime + fuseDelay, so the fractional part of the firing time is lost. The real wait falls between fuseDelay-1 and fuseDelay seconds, and the comment in Update even documents this. The fix is to make launchTime a float and assign Time.time straight to it. The comparison already works in floats, so it needs no change. I could instead round up or add the fraction to fuseDelay, but that only hides the truncation. Storing the exact time is simpler and matches what fuseDelay means.

The same int-truncated launchTime pattern appears in SAMTtrackTowardsTarget, DetachOnCommand, rocketFlight and trackTowardsTarget, so I fix all of them together. Their comments that describe the truncation have to be rewritten too, including the one in Update here. A test should fire at a fractional time and check that the motor does not start before launch + fuseDelay, and does start shortly after it.